The PDF exporters keep their calculation engine in fields with cryptic, inconsistent names. The theme detail exporter uses `en`, reached sometimes through `this.en`, and the koyomi exporter uses `ei`. Someone reading either class cannot tell at a glance what the field holds, and the two classes disagree with each other and with the usual underscore-prefixed private field convention. I want both exporters to name the injected engine field the same clear, conventional way. Their behaviour must stay exactly as it is.

In ThemeDetailPdfExporter the constructor stores the injected IKyuseiCalculationEngine in a private readonly field called `en`. That field is used in two ways. It builds the one-year annual rows through `BuildAnnualRange(chart, y, 1)[0]`, both for each ordered year and for the current year taken from `DateTime.Now`. It is also passed into `ThemeScoreCalculator.Compute`. Every access except the constructor's assignment goes through `this.en`. KyuseiKoyomiPdfExporter does the same job with a field named `ei`, which it uses for the year and month `BuildPlates` calls. Neither name says what the field is, and the two don't match. That is the whole problem. No logic is wrong.

I'll rename both fields to `_engine`. The underscore prefix makes it readable as a private field without the `this.` qualifier, so I'm dropping `this.` at each use. It also lines the two exporters up. I'm keeping the plain field rather than switching to a primary constructor or an auto-property, because the doc comment on the field and the explicit constructor should stay where they are.

This is a pure rename, and every reference sits inside these two classes. The private fields are invisible outside, so no other code needs to change. Nothing in the arguments or the call order changes, including the known quirk where the page builders read `DateTime.Now` again. No new test is needed. The existing export tests should still pass and produce identical PDFs. A compile is enough to prove that no stale `en` or `ei` reference survives.